Tapping an interactive object such as a lever fails when a see-through object on the `ignoreNavMesh` layer, like a glass pane, sits between the camera and it. Taps should pass through such objects and trigger what lies behind. A touch that drags across the screen must still not count as a tap.

The hero tap test currently only checks that one tap on "lever" registers. It then checks that several things are ignored: a wide two-point tap, a target moved out of reach, a tap over UI, and a drag. I want it to also place a "glass" box on the `ignoreNavMesh` layer one unit in front of `eye` and expect a second hit. The tap raycast probably counts that layer as a blocker today, so the lever is hidden. The fix probably belongs in the tap handler's layer mask, so those objects are skipped rather than removed from physics. It still needs a look where that mask is built.

Because the tap through the glass now counts, the closing assertion goes from one hit to two, and no hit may come after the glass check. I also want to change the drag step. Rather than setting `Host.MousePosition` and passing a delta on the Moved touch, the touch should itself move from 512 to 200 on x. That pins down drag detection from real touch positions, and it probably matches how the input code reads them. The near target is also placed relative to the `MainCameraHero` rig position instead of `eye`. That way the too-close case is measured from the actual camera and does not depend on how `eye` was derived.